When I issue a delivery note to a domestic buyer, for example a Slovenian company that is VAT-liable, and I change the transaction type in the note's head, the form still offers to switch the document to the intra-community treatment. That prompt is meant only for EU payers from another country. If I answer yes, the type I picked gets overridden. For a domestic payer, the transaction type I choose should simply stay as chosen, with no intra-community prompt. I also want a test that keeps this from coming back.

In the delivery note head's transaction-type handling, the branch that offers the intra-community switch is guarded by a condition. It is meant to say that the payer's country differs from the register's country and that the payer's country is in the EU. Right now it compares the legal person's CountryCode, a string, against DeliveryNoteViewModel.Country directly. Country is probably not a string but something with a code behind it, since it exposes GetCode(). A string never equals it, so the negated Equals is always true. The "is foreign" part of the guard therefore never filters anything. Any EU payer, including a domestic one, reaches the yes/no dialog, and a yes there can replace the user's choice.

The fix is to compare like with like. I will take the register's code through DeliveryNoteViewModel.Country.GetCode() and compare it to the payer's CountryCode, keeping the existing Country != null and EU checks. I am calling Equals on the register's code rather than on the payer's CountryCode on purpose. If a payer has no CountryCode, the old form would fail with a null reference. The new form just treats that payer as not domestic and lets the EU check decide. I am leaving the earlier branches and the dialog contents alone. Other places that compare a CountryCode against Country in the same way probably deserve a look too, but this bug is about this guard.

The test should reproduce the reported case exactly. I start a register without a certificate and create a RegisterDeliveryNoteViewModel with a new document. The payer is a VAT-liable company with CountryCode "SI" and a Country marked EU. The dialog service should answer every dialog with Yes. That way, if the intra-community prompt still appears, it is accepted and the wrong outcome shows up in the assertion instead of hanging.

DeliveryNoteHead is a component with injected, non-public DialogService, Mediator, Loc and CommonLoc properties and a private OnTransactionTypeChanged. So the test sets those properties by reflection from the scope's services, then invokes the handler with TransactionType.Untaxed and awaits it. The assertion is that Document.TransactionType is still Untaxed. It relies on the register's country being Slovenia, which the test's setup probably provides, so that part still needs a check.